The client has no forge model. It keeps no record of the materials a user holds or of crafts in progress, and armors carry no quality class. Today the state load drops "materials" and "craftQueue", and the "class" field on each armor is ignored. The forge screens need this data, and armor bonuses need to scale by class, so the game state must keep it and stay current.

Right now the Game constructor builds its managers (competition, alliance market, march, assault), reads the dictionary and the user, reads the research queue and armors, then moves on to push notifications. ReadArmors clears User.Armors and fills it with key, id and equipped, then raises HeroChanged. The "class" field each armor has is never read, so every armor is treated the same. Forge state gets no handling at all. I'm putting the forge model in its own CraftManager, like the other managers, rather than growing Game further. Game builds it next to the others, exposes it as a property, and hands it the "materials" and "craftQueue" arrays after armors are read. Both readers treat a missing array as empty. A class that is missing or null falls back to Simple.

In ReadArmors I use the same static ReadClass to fill ArmorData.ClassType, so armors and materials parse classes identically. I call it with global:: because the Game property is also named CraftManager, and a bare reference could resolve to the property. ArmorData and the user model still need the new ClassType, Materials and CraftQueue members, and the CraftService answers must call back into these readers. Tests should cover several cases. An armor with no class reads as Simple, and a named class parses. Materials come out sorted by id and then by class. A craft already in the queue keeps its EndTime when the queue is read again.